Asking for an item by ID from a view that covers several types (the way the exporter and importer do) returns it as the view's generic item, not as its concrete type, so type-specific attributes like a motor's RatedPower are missing. It should come back as its own type, attributes included.

In the navigation code that resolves a concrete item, sPrototypeId is set to objItem.ItemTypeName and then compared against objItem.ItemTypeName. That is the same value, so the condition never holds and the branch that re-fetches the item by ID from its own type's view never runs. An item fetched through a view like "PlantItem" stays as that view's item and lacks attributes such as RatedPower. The fix is to compare against the type of the view that was actually queried, which I take from objItem.WrappedISPItem.ItemType.Name. The comment needs updating to say "differing from the queried view's".

The refetch passes getConcreteItem as false, so GetItemByID does not call back into this method. That still holds after the fix. Because the branch now actually runs, I want to confirm that recursion guard. A test should ask for M0001 from "PlantItem" with getConcreteItem true, then assert that the wrapped item type is "Motor" and that RatedPower is present.